The advance conversion registry refers to record attribute names, such as the source key used in Read, that are not defined in one place. Its records must carry exactly the names that the converter, the mover and the live parts read and write. Otherwise lookups miss, or records written by one part cannot be found by another.

Read already keys its records by Names.Source. It drops records without that attribute, and ToDictionary throws on a repeated source. That behaviour stays, but nothing in this class yet supplies the names. Other members of the registry probably need the rest: destination, source handle, category, target, subtype, profile, a second source, dirty, updated, the record item and its hash. I want one nested Names class that holds all of them.

Some of these attributes are shared with other code. The source key is the record id as LiveParts writes it. The destination, source handle, category, target and second source are read by the converter. For these I take the value from the same UiText.StringTable getters those parts use, instead of repeating the literals. That way a rename in one place cannot split the formats. Names used only by this registry stay plain constants. The table-backed names are properties, not constants, because they come from method calls.

A test should write a record through the live parts and check that Read finds it under its source. It should also check that a record with no source is skipped. The remaining registry members that use these names still need a look to confirm they match.